The fast-consume path for coupon-style payments cannot give the caller any third-party coupon details. FastPrepare and FastConsume return only success and a message. The caller needs the coupon data that was looked up or consumed, so it can record and display it with the payment.

Today the interface's FastPrepare and FastConsume take the context, the coupon code and the quantity, and return only a bool and an out message. Any third-party coupon data an implementation resolves during prepare or consume stays inside it, so the caller cannot see it. I'll add a ThirdCouponInfo parameter to both methods. I'm making it ref rather than out because the caller may already hold a coupon info object: FastPrepare can fill it, and FastConsume can read and update it. An out parameter would force each implementation to assign it even when it has nothing to add.

This breaks every implementation and every call site of the interface, so each one needs a look. Implementations that have no coupon data should leave the reference untouched, and callers must handle a null result. A test should show that data set in FastPrepare reaches FastConsume and the caller.